When the ERP-to-shop-floor sync hits an error on one plant, every plant after it is skipped for that run. The job should keep going: log the failing plant's error, then carry on syncing the remaining plants, so one bad plant doesn't block data for everyone else.

Right now the loop over the rows of dtWorkPoint, taken from LANTAVIAHelper.GetERPDB, sits inside one outer try/catch. Each pass reads the ERPDB config value, builds the big sqlMO script and sends it to the shop-floor database with LANTAVIAHelper.ExecuteDate. The code comment itself says it: any exception in one plant jumps straight to the outer catch, and the rest of the plants are abandoned. A missing database or a bad row for one plant is enough to stop the whole run.

I'll wrap the body of each iteration in its own try/catch and send the exception to log.Error(ex.ToString()), then go on to the next row. I'll keep the outer catch, because a failure in GetERPDB or before the loop still has to be caught there. I'll also fix the comment so it no longer says the opposite. A test should make one plant's ExecuteDate throw and check that the later plants still run and that the error gets logged once.